Annotation code compares its coordinate mode against an annotation-specific "Logical" unit. The chart has one shared coordinate unit enum, which is to include axis values and pixels. Annotations should use that shared unit, so that axis-value placement is chosen and checked the same way across the chart.

The annotation layout code reads the x and y axes through GetXAxis and GetYAxis. It then branches twice on CoordinateUnit being ChartAnnotationCoordinateUnit.Logical. The first branch bails out when either axis is null. The second converts X2 and Y2 through the axes, using xAxis.IsVertical to decide the orientation. ChartCoordinateUnit is to get Axis and Pixels, plus a Values member that is defined as equal to Axis. So the natural replacement for Logical is ChartCoordinateUnit.Values. It is the same value as Axis, so either name selects the same branch.

Both comparisons need to change together. If only one changes, the null guard and the conversion could disagree. The type of the CoordinateUnit property itself probably changes elsewhere, along with any defaults and callers that still name the old enum. I still need to check those. A test should check two things. An annotation set to Values, or to Axis, is placed by axis values. A Pixels annotation skips the axis conversion.